The ProGen GEDCOM output has three faults. A given-name line built from a NAME record also carries the surname between slashes, so ProGen shows the surname twice. When a marriage has no usable type and the fallback option is 2, the output gives MARB, but it should give MARR. A source block expanded under a person or family loses its text, so the title goes missing in ProGen. All three should come out right.

In the ProGen converter, the TGIVN/TNAME case copies recsin(indi).data straight into a new TGIVN record. For a NAME that is the whole line, such as "Jan /Jansen/", so the surname ends up in the given names. I will keep only the part before the first slash and trim it. Split(...)(0) always exists, so a name without slashes passes through whole. A name that starts with a slash gives an empty GIVN, which is probably acceptable. For the marriage fallback, the Select on nomarroutprocopt_prg maps 2 to TMARB. I will map it to TMARR and fix the comment above it to match, so that an empty or UNKNOWN TYPE with option 2 writes MARR. An explicit TYPE still wins as before.

For sources, the common writer now expands SOUR references the way it expands NOTE references. It puts the block's first text record on the pointer line and lifts the CONT lines by the pointer's level. An expanded source therefore carries its text on the SOUR line itself. The source handler here resets titletext to "", so that text is dropped. I will start titletext from recsin(i).data instead. Later code that sets the title still needs a look, to be sure it appends to this value or overrides it on purpose. The tests should pin down three things: GIVN output without the /surname/, a MARR from option 2 on an untyped marriage, and the source text surviving in the ProGen output.